The background-music and sound-effect switches in the settings panels are forgotten when the game restarts. After a relaunch, sound always comes back on, even if the player turned it off. The player's on/off choices for music and effects should persist across restarts.

Right now SwitchBGSound and SwitchSFXSound in OuterSettingPanelModel only flip isBgOn or isSfxOn on mData in memory. They then refresh the switch graphics, and for music they reset the volume. Nothing writes the flags out. PersistanceModel's Save and Load handle level, no-ad and stars, but not these two flags. So a fresh Load leaves them at whatever default the asset has. I'll add both flags to PersistanceModel's PlayerPrefs save and load. Load defaults to on (1), so existing players keep their sound, and only a stored 1 counts as on. Then each switch calls mData.Save() right after the toggle. I'm saving on the toggle, not on panel close or quit, because a crash or kill before closing would lose the choice.

SettingPanelModel has the same two switches, so it needs the same call. There is also a startup gap: SoundManager only adjusts music volume when a switch is pressed. So Start should call SetMusicVolume after taking MainController.Data, or a saved "music off" is ignored at launch. The test should turn both switches off and reload a fresh PersistanceModel. It should open the outer settings and check that BgOff and SfxOff are shown and the music volume is 0.